On the page for allocating a payment to specific bills, the first time a user picks which bills to display (for example, only the last bill), the bill tree is not redrawn and keeps showing the initial list. The first choice should update the tree at once, like any later choice.

InitialLoad renders the tree and then saves m_SVRENDERTREE as true. Its own comment says this flag lets OnClickDisplayBills skip one redraw. So the first time the user changes the bill selection, that skip is used up and the tree keeps showing what InitialLoad drew. The grouping the user asked for only appears on a second choice. The skip probably exists to avoid drawing twice on load. But InitialLoad has already drawn the tree, so the skip only ever lands on a real user choice. I'll save the flag as false instead and fix the comment to match. That leaves RenderTree in InitialLoad and the flag logic in OnClickDisplayBills as they are. Removing the flag or forcing a render elsewhere would touch more code than needed.

The cost is at most one extra render on the first choice. I still need to check whether anything else reads m_SVRENDERTREE and expects it to be true after load. The test should open the allocation page, choose radLastOneBill as the very first selection, and assert that "Bill#203" appears and "Bill#202" does not. After that it should carry on through the other options to confirm they still redraw.